The booking history controller still imports several namespaces it does not use, one of them twice, including namespaces whose types are being moved or retired. That keeps the build fragile and risks ambiguous type names. The controller should compile cleanly and keep behaving exactly as it does now.

bookingHistoryController pulls in belmedor.api.Models twice. It also imports Microsoft.Owin.Security.OAuth, belmedor.api.Providers, belmedor.api.Core, System.Web.Http.Cors, ClientServerApi.Functions and belmedor.api.api. As far as I can tell, the controller relies on none of them. The models it works with, such as the claim image list and the insurance patient, are being defined in ClientServerApi.Models, which it already imports. The PDF-to-Base64 helper is moving out of ClientServerApi.Functions, so that namespace is probably going away. If the same class names end up reachable through both the old and the new namespaces, the compiler reports ambiguous references. Dangling usings would also break once the old namespaces disappear.

So I'll drop those usings rather than fully qualify type names or add aliases. Aliases would only keep dead dependencies alive. I'll keep what the controller plausibly uses: System.Web.Http, System.Data, System.Web, Newtonsoft.Json, the certificate and security namespaces, and the belmedor helpers. Before trusting the build, I still need to confirm that nothing in the controller body needs OWIN, CORS attributes or Core types. The check is that the project builds without ambiguity errors. The booking history endpoints should return the same JSON as before, since the model property names stay the same.